The agenda screen lets the user tap the date at the top to open a calendar and pick another day, but no test exercises that path today. Only the agenda's row popup and the customer-filtered instances are covered. If picking a day stopped updating the shown date or stopped loading that day's events, nothing would catch it. I want the calendar path covered end to end. Picking a future day should show that date and list the events planned for it, and the suite should fail if either stops happening.

The menu screen tests already drive the agenda by starting `ActivityAgenda`, waiting until `agendaList` exists and the form is no longer UI-blocked, and then interacting on the main thread through `_H.OnMain`. The row popup test follows that pattern, and I can reuse it. What's missing is a case that opens the calendar from the `eventdate` text view and checks what happens after a day is chosen. The class summary should also mention the calendar so it stays accurate.

The event has to fall on a day other than today. Otherwise the list might already contain it before the pick, and the test would prove nothing. So I seed one event for tomorrow from 10 to 11. It needs a model through `AddModel(510, 5100, 5101)` and a minimum-version row for revision 5100, and center 3 and user 11 as in the other tests. It also needs a status of 2. Other tests may already have inserted status 2, so I insert it only when it doesn't exist. That keeps the test independent of run order without failing on a duplicate.

To pick the day, I could try to tap cells in the calendar widget. That would be brittle across Android versions, so I drive the `DatePickerDialog` directly. I wait for `_H.Dialog` to be that dialog, call `DatePicker.UpdateDate`, and press the positive button, all on the main thread. The month passed to `UpdateDate` is zero-based, so it must be `tomorrow.Month - 1`. Because `tomorrow` comes from `DateTime.Today.AddDays(1)`, month-end and year-end rollovers are handled without extra work. I should still check that `_H.Dialog` reports the dialog the agenda opens; that helper probably needs a look.

The assertion should pin down two things together: the date label reads `tomorrow.ToShortDateString()`, and some item in the list, cast with `NETCast<EventInfo>`, has `UiEvent` equal to the seeded event. Comparing against `ToShortDateString` assumes the agenda formats the label the same way, which I should confirm. Reloading is asynchronous, so both conditions go inside `WaitFor` rather than being checked once. The test finishes the top activity at the end, like its neighbours, so later tests start from a clean stack.